On the module settings page the article filter misbehaves in two ways. With no category chosen and no articles picked, the filter box still shows its border, because the emptiness check does not match how the selected-articles list is now written: ids between "-" marks. Also, resetting or going to the first page stores 0 in the hidden page field, although that field holds a one-based page number. An empty selection should drop the border, and a reset should record page 1.

When no category is selected, the border on divFilterByArticles is removed only if hfSelectedArticles, with its "Article_" prefixes stripped and trimmed, is empty. The selection lists on this page, tags and custom fields alike, now keep ids between "-" marks, so an empty article selection is "-" or "--". Stripping "Article_" leaves those marks in place, the value never counts as empty, and the border stays. I will strip "-" instead, the same test used elsewhere for hfSelectedArticles and hfSelectedTags. Text that is empty or only whitespace still counts as empty after the Trim.

The page field hgPageIDFilterByArticleID is one-based, but the category change and ibArticlePagerFirst_Click both write "0" and then load page 1. The pager code shows First and Left only when the parsed value is greater than 1, so 0 and 1 look the same there. Even so, 0 is not a real page, and anything that counts from the stored value, such as a Right handler or client script adding one to it, would probably land on page 1 a second time. I will write "1" in both places, so the field always matches the page that is loaded, and fix the comments that describe 0 as a reset value. Other readers of this field still need a look to confirm none expects 0. Tests should cover these cases: a "-" or "--" selection with category "0" gives border none; a real id keeps the border; and both the category change and the First click leave "1" in the field with First and Left hidden.